Two hover-highlight problems need fixing. Moving the mouse off the data grid leaves the highlight it triggered on the chart. And when highlighting is turned off for the mouse (Highlight.Enabled = false), a highlight set from code with HighlightItem cannot be removed with ClearHighlight, so other series stay dimmed. Leaving the grid should end its highlight. Code should be able to clear what code highlighted, whatever Enabled is set to.

Hovering over a data grid cell long enough sets a resolver on the chart's IHighlightManager. Leaving the grid probably does not reach the manager, because the grid's OnMouseLeave handling as an IDockableBarMouse does not seem to request a clear. The second problem probably comes from ClearHighlight returning early when Enabled is false. HighlightItem still works in that state, so the dimming can be set but never undone. I read Enabled as a switch for mouse-driven highlighting only. I could instead make HighlightItem refuse to work when Enabled is false, which would make the two calls consistent. But that would take away highlighting from code, which should stay available. So I will take the Enabled check out of the explicit clear path and keep it on the mouse paths. I also need to make sure the grid's leave handler clears only a highlight that the grid set, and still needs to check whether other docked bars have the same gap.

The tests should pin down both outcomes. For the grid, I place the cursor over a cell found with FindInBar and call OnMouseHover as many times as (int)Highlight.Speed to get past the delay. Then Resolver should be non-null, and after OnMouseLeave it should be null. For the disabled case, after HighlightItem on series 1, series 0 should report Dimmed. After ClearHighlight(null), Resolver should be null and series 0 should be back to Normal.